Model types that the engine generates at runtime into its dynamic assembly fail when they touch the engine's internal members. The type factory copies those members into the generated types, and the runtime then rejects the access. Generated models should be able to use the engine's internal members, so that dynamic model creation works without making those members public.

Today the method that sets up the dynamic module creates an AssemblyBuilder with RunAndCollect and returns a module from it. Nothing on that assembly grants access to the engine's assembly. Types emitted there by TypeFactory copy internal members of the engine, so the runtime's access checks probably stop them with access exceptions. Making those members public would widen the engine's API just to serve generated code, and InternalsVisibleTo cannot name an assembly that only exists at runtime. The runtime honours IgnoresAccessChecksToAttribute by name even though the framework does not ship it. So I declare it myself, internal and assembly-scoped, in System.Runtime.CompilerServices, and apply it to the assembly builder with a CustomAttributeBuilder. The target name comes from typeof(ProcessEngine).Assembly.GetName().Name.

The attribute must go on before any types are emitted, so it belongs right after DefineDynamicAssembly. Using the simple name, not the full name, is what the runtime expects. A test should build a model type that uses an internal engine member, create an instance, and call that member. It should pin that the call no longer throws a member or method access exception.